The lobby's mail and reward popup code no longer lines up with the shared reward and item definitions the rest of the client uses. It still refers to its own older names for the free-heart time buff, the move buff and the slingshot gift, and it calls the James gift popup the old way. As a result, the popup code probably does not build. Even where it does, it risks comparing against values that differ from what the mailbox list already checks. I want claim dialogs, Growthy item logs and the James gift popup to use the same shared definitions everywhere, with no change to the player-facing behaviour.

Right now the popup controller picks the confirmation text by comparing the incoming reward type against CommonRewardTypes.SkillUnlimited and CommonRewardTypes.MoveBuff. It does this in several places: the event-reward path that chains into the minimon list, two mail-claim paths, and the coupon result. A time heart gets "lb_heart_timebase_equipped" formatted with ItemValue.TIME hours. A move buff gets "lb_movebuff_equipped". Anything else falls through to the generic or heart-specific dialog. Several mail types also log the slingshot gift with ItemID.SLINGSHOT before opening the James gift popup without a check.

The problem is that these names don't match the shared vocabulary. The mailbox list item is switching to compare against CommonRewardType.CRT_MOVE_BUFF_FREE_1HOUR and CRT_TIMEBASE_FREEHEART_1HOUR. The item enum is gaining an IT_SLINGSHOT entry, and ItemValue is becoming a standalone enum whose TIME means the hours a time-based gift lasts. LPGameData is gaining GetSlingshotRewardItemKey, which resolves through IT_SLINGSHOT. PopupManager is gaining ShowJamesGiftPopupWithoutCheck(itemKey, message, okay, closed), which this controller already calls. The old CommonRewardTypes and ItemID names in this file are the remaining mismatches. I still need to confirm whether anything else references them before removing them.

I'm choosing to rename the references to the shared enums rather than keep local aliases or map one set to the other. An alias would leave two names for the same server value, and the mailbox list and this controller could drift apart again. Using CommonRewardType directly means the check that shows "lb_movebuff_alert" before claiming and the check that shows "lb_movebuff_equipped" after claiming use the same constant. The same holds for the heart timebase pair. The slingshot log follows the same rule: the Growthy ItemEvent id and the key passed to the gift popup should both come from IT_SLINGSHOT.

The James gift mail case calls ShowJamesGiftPopup with no argument. PopupManager's version takes a `next` delegate and hands it to SetDelegate. I'll pass null explicitly, which keeps today's intent of no follow-up action after the popup closes.

There are edge cases to keep intact. The comparisons are exact equality on an int-cast enum, so everything depends on CRT_TIMEBASE_FREEHEART_1HOUR and CRT_MOVE_BUFF_FREE_1HOUR matching the values the server sends for those rewards. I should check this against the server's reward table rather than assume it. In the coupon path, both buff types append "lobby_luckybox_result_heart" and log CommonRewardItemEvent with "Use Coupon", and that grouping has to survive the rename. The branch order in the mail-claim path matters too. The timebase and move-buff checks run before isHeart, so a time heart must still hit its own dialog and not the plain heart one. Only the constants change; the branch order stays the same.

For testing, the first check is that the project compiles with no remaining references to CommonRewardTypes or ItemID in this file. Beyond that, a test should feed each mail path a CRT_TIMEBASE_FREEHEART_1HOUR reward and assert the timebase dialog text with the ItemValue.TIME hour count. It should then feed a CRT_MOVE_BUFF_FREE_1HOUR reward and assert the move-buff text. A plain heart should still produce "lb_msg_accept_heart". For the slingshot paths (new player, wake-up, NPC overtake, roulette), a test should confirm that GrowthyController.ItemEvent receives the IT_SLINGSHOT id and that the gift popup gets the key from GetSlingshotRewardItemKey.